In the noise functions the local variables that pick a target pixel have their names swapped. The variable called `columnNumber` is used as the outer index (the row), and `rowNumber` is used as the inner index (the column). The code comments already talk about rows and columns the right way round, so the names contradict both the comments and the indexing. Anyone reading or changing this code is likely to trip over it. The names should match what each variable indexes, and the images these functions produce must not change at all.

Every noise routine here indexes `NoisePixels` as `[row][column]`, the same way it walks the outer `i` and inner `j` loops. In the glass-style swap, the variable named `columnNumber` is built from `i` and used as the first index. `rowNumber` is built from `j` and used as the second. The nearby comment says "i=10 with a multiplier of 3 gives row 13 or 16", so the comment and the name disagree. `GetWaveNoise` and the random-wave function after it have the same problem. There `columnNumber` is `i` plus a sine-based shift and is used as the outer index, and `rowNumber` is just set to `j`.

Nothing computes the wrong pixel. The two names are swapped consistently everywhere they are used, so the output is correct. The defect is only the naming. It matters because someone fixing a bug could easily "correct" the indexing to match the names, and that would transpose the effect.

One other fix would be to leave the names alone and swap the index order in the array accesses. That changes what the functions do, so I won't do it. I'll rename instead. In the glass swap, the value derived from `i` becomes `rowNumber` and the one derived from `j` becomes `columnNumber`, and each `NoisePixels` access becomes `[rowNumber][columnNumber]`. In the two wave functions, the column variable adds nothing because it always equals `j`. So I'll drop `columnNumber` from those functions and index with `j` directly. The shifted outer index, named `rowNumber` now, is the only computed target. This also removes a redundant assignment per pixel.

The arithmetic and the casts must stay exactly as they are. The `(uint)` cast of a negative shift still wraps to a huge value. The comment in `GetWaveNoise` depends on this: the out-of-range access throws and the empty `catch (Exception)` swallows it, so that source pixel is dropped. The same applies when the shift or the glass offset runs past the bottom or right edge. The order of the `Random(1, 2)` calls in the glass swap must also stay the same. The first call still goes with `i` and the second with `j`, so the same seed still gives the same result. The `temp` copy, taken before the first pixel is overwritten, stays in place. Without it the swap would turn into a plain copy. In the random-wave function, `Randomize()` still runs first, and one `Random(512)` draw still happens per pixel.

No other code should need changes. Both variables are locals, and each function's signature and return value stay the same. I'll remove the now-unused `uint columnNumber;` declarations from both wave functions, or the compiler may warn about them. The glass function still declares and uses both.

A test should check that behavior is unchanged. `GetWaveNoise` is deterministic, so a small image of distinct colours gives a good check. Each source pixel at `(i, j)` should end up at row `i + floor(amplitude·sin(2πj/30))`, same column `j`. Cells that nothing lands on should be black, and the input list should not be modified. Near the top edge, a negative shift should drop the pixel rather than throw. The glass and random-wave functions depend on `PABCSystem.Random`, so probably the most I can check is invariants. The glass output should be a permutation of the input colours. In the random wave, every non-black output pixel should match the input pixel somewhere in the same column.